When IPPort disconnects, shutting the socket down makes the receiver thread call Disconnect at the same moment as the original caller. The two calls interleave over the same teardown state, which can throw or tear down inconsistently. Disconnect should behave correctly when called concurrently.

Disconnect first logs and then enters a try block that tears down the connection state, including _portList. Shutting the socket down wakes ReceiverThread, and it calls Disconnect as well. That leaves two threads running the teardown at once. The existing comment notes that when _portList is null some lines throw before the null check below them is reached. So a concurrent second caller can hit half-cleared state partway through, not cleanly find it already gone.

I will add a private readonly lock object, _disconnectLock, and put the teardown try block under it. The two calls then run one after the other, and the later one sees _portList null. I am not reordering the null check, which would be a separate change. A test should start a disconnect that triggers ReceiverThread's own Disconnect and check that nothing is left inconsistent and no unexpected exception escapes. I should also check whether anything inside the locked block waits on ReceiverThread, such as a join. That could deadlock, and that part still needs a look.